The daily-instance wave record that the client receives says how a wave was passed, but it does not say which wave it belongs to. The client cannot look up or update a specific wave's record. Each record should carry its wave identifier so the client can look records up and update them per wave.

Right now WarDailyPvp serializes only Count and then the optional size/data trailer. A list of these records, or a single update pushed by the server, gives no way to tell which wave a record describes. The daily-instance data center needs to replace a record by wave and find one by wave (GetWarDailyWaveInfo, UpdateWarDailyWaveInfoList). Both need a key on the record. List position won't work, because an update arrives as a lone record.

I'm adding an int waveId as the first field. Read and Write keep mirroring each other: the id is read before Count and written before Count. This is a wire-format change, so the server has to emit the id in the same position. Otherwise every following field shifts. The optional trailer handling stays as it is.

A test should round-trip a record through MsgWriter and MsgReader. It should check that waveId, Count and the optional bytes all come back intact, in that order.